The obstacle pools built during scene setup hold only one instance of each obstacle type, both with and without a bridge. A road ahead can need the same obstacle more than once at a time. The pools need enough copies so repeated obstacles can all appear at once.

Right now the scene builder loops over the two bridge modes and every value of ObstacleProperties.ObstacleTypes, skipping Bridge in the no-bridge pool. It calls Obstacle once per type and adds that single instance to ObstaclePoolList or ObstaclePoolWithoutBridge. The generator probably pulls inactive instances from these pools. With only one of each, once a type is already placed on the road ahead, a second request for that type has nothing free to draw. Then the road repeats less, or runs short of obstacles.

I'll wrap the existing creation and add in a small loop so each type gets three copies in whichever pool it belongs to. I'm keeping the same Obstacle call and arguments, so every copy is wired the same way. Three should be the most any road ahead holds; I'll note that in a comment. The Bridge skip stays as it is. A test should check that each pool holds exactly three entries per eligible type, and that no Bridge entries land in the no-bridge pool.